When two hubs are open at the same time, each through its own connection object, their data gets mixed up. Subscribers of one connection can receive bytes read from the other hub. Opening a second connection can also disturb the first one's background read loop. Each connection should read its own hub and deliver data only to the handlers registered on it. This matters for apps that drive more than one printer at once.

In MPosConnectionImplementation, the data, status, device-list, connected and disconnected events are all declared static. So are _StatusEventTask and _StatusEventCts, which run the status/read loop. Every instance therefore shares one subscriber list and one loop handle. A handler added through addDataReadEvent on connection B also fires for data that connection A reads. Starting or cancelling the loop on one instance overwrites or stops the other's. I want these to be instance members, so each connection owns its events, its loop task and its cancellation source. I still need to check the rest of the class for static methods that touch these fields, because those would no longer compile, and for any code that relies on a shared loop.

The test opens two connections against two loopback TcpListeners. It sends two one-byte BXL frames ('1' then '2') only from hub A, with a delay before each write, so the frames arrive as separate reads. It then asserts that A's handler collected exactly "12" and B's handler collected nothing. The two-frame sequence also checks that A's loop is still running after B opened. The frame parser is a related concern: a BXL pattern sitting inside an earlier frame's header or payload must not be taken as a new frame start. Pattern positions that fall inside the previous frame's length-defined span should be dropped.